The generator that writes the validateAll() ActionScript function uses an unclear local counter name, `_x`, for the index that pairs each "errobj" variable with its invalid check. Across the code generator there are similar unclear or misspelled locals and fields, such as `hyperlinbuttonrow`, `colpans`, `sLider` and `liststrinputPath`. These names make the generation logic harder to read and maintain. I want them renamed to descriptive, correctly spelled names. The generated output must not change in any way: the emitted validation script, markup and file copying stay exactly as they are now.

GetValidateFunction builds validateAll() in two passes over the same counter. The first pass runs over Main.lstValidatingCtrl and emits "var errobjN=Ctrl.validate();" for each control, incrementing `_x`. The counter is then reset to 0. The first control gets an "if(errobj0...)" branch, using Main.validatorcontrolidsheetid[0] for the sheet index and the focus target. That entry is removed, and each remaining entry gets an "else if" branch with the next index. The only job of `_x` is to keep the declared errobj numbers and the checked numbers in step, and the name says nothing about that. I'm renaming it to `errobjindex`, which ties it to the generated variable name.

This is a pure rename. The reset to zero, the increment points, the string fragments and the branch order all stay identical, so the emitted ActionScript is byte-for-byte the same. I'm deliberately not fixing the existing assumption that at least one validating control exists; the comment already notes that index 0 throws otherwise. Nor am I touching the other logic here. Mixing a behaviour change into a naming cleanup would make both harder to review.

The same cleanup reaches other files. Main.hyperlinbuttonrow becomes hyperlinkbuttonrow. Because it is a public static field, every reader and writer has to be renamed together, and I still need to search the project for any other writer. The slider builder's `sLider` becomes `sbSlider`, `colpans` becomes `colspans`, and `mobilecelementAlign` becomes `verticalAlign`. The saved input path in the copy loop also gets a clearer name. A test should generate validateAll() for a fixed set of validating controls, both with worksheetCount above 1 and equal to 1, and assert the text matches the pre-rename output. The errobj indices should run from 0 through the last control with no gaps.